Edits that a user makes on the platform page in the Rhino panel do not get back into the Rhino document. The page can only receive exports. Those edits should be written back to the document that was exported, on Rhino's UI thread. Revision tracking has to stay consistent, so that write-backs and local edits agree about what changed since the export.

Right now `StartExport` creates a `DocumentRevisionState` as a local variable. It is shared by the capture, the `HeaderExportOperation` and the tracker. `CreatePanelContent` builds `PlatformPanelContent` with only the platform address and the operation. The panel's bridge is made with just `PostToPageAsync`, so it can stream exports to the page but has nothing it could use to write the page's edits back. A writer for the reverse direction needs the same revision state that the export side uses. If it made its own state, the changed-since-export marking would drift from what the tracker sees.

I'll keep the state in a `_revisions` field that `StartExport` assigns, and pass it into `PlatformPanelContent`. There, `Bridge` gets a factory that builds a `RhinoObjectDeltaWriter` for the document found by `stamp.DocumentSerial`. It marshals onto the UI thread with `Invoke` when needed. I pass one instance rather than a second state so that both directions agree. `CreatePanelContent` uses `_revisions!`, which relies on `StartExport` having run first, the same assumption it already makes about `_operation`. That ordering probably needs a check. When no document matches the serial, the factory returns null, so callers must handle that. Tests should pin down the UI-thread marshalling, the missing-document case, and that the writer shares the exporter's state.